In the instrument settings form, any unsaved edit is lost whenever the form regains focus. This includes coming back from the "..." calibration list. For example, a ratio you typed reverts to the stored value. Edits should survive focus changes. Choosing a tank type in the list and pressing OK should still update the type shown on the form, and nothing else on it should change.

Right now the form fills its fields from stored settings in a handler wired to Activated. Activated fires every time the form regains focus, and the modal calibration list closing is one of those times. Each reactivation reloads everything and wipes whatever the user has typed, such as txtRatio. The only reason it hooks Activated at all is so the type picked in ModalDialog shows up afterwards. I'll move the initialisation to Load, which fires once when the form is first shown.

The list then has to tell the form that a choice was made. ModalDialog's accept handler currently writes the type to the ini and calls Close. It should set DialogResult to OK instead. In btnCalList_Click, only when ShowDialog returns OK do I read FuelCallibrate/Type back into cmbType.Text. That updates just the field the list owns. Cancel, or closing the list without OK, leaves cmbType untouched. The existing Dispose after ShowDialog stays. The test should type a ratio, choose "5" in the list, raise Activated, and then assert that cmbType is "5" and that the ratio is still "1.5".